Under Mono, the borderless windows (login, kiosk, kiosk payment and the alert windows, this plan alert among them) cannot be dragged by their header. The real user32 calls crashed the program, and the replacement does nothing. Pressing and dragging the header should move the window, as it does on Windows.

In this form, a private SendMessage wraps the message in Message.Create and hands it to the form's DefWndProc. A private ReleaseCapture sets the form's own Capture to False. Mono's default handling ignores WM_NCLBUTTONDOWN with HTCAPTION, so the press does nothing and the window stays put. ReleaseCapture also probably misses the control that really holds the capture, because the press lands on a header label or panel, not on the form. The same two helpers are copied into five other forms. Fixing each copy, or overriding WndProc per form, would repeat the work six times.

So I am removing the private copies here and in the other forms. The existing calls will then bind to one shared ReleaseCapture and SendMessage in a module. That SendMessage runs its own drag loop: it moves the control by the cursor offset while the left button stays down and capture holds. It passes any other message to the window's DefWndProc, and returns 0 for an unknown handle. ReleaseCapture searches the open forms recursively for whichever control holds the capture. The HTCAPTION and WM_NCLBUTTONDOWN constants stay in this form. The loop has to stop cleanly if the window is disposed mid-drag. A test should check that dragging the header moves the window under Mono, and that releasing the button ends the move.